The fake web and mail servers used by the tests each run an accept loop on a background thread, and any exception inside that loop is caught and discarded. When that happens the loop ends and the server quietly stops answering for the rest of the test run. Later tests that rely on it then fail or hang far from the real cause. I want a server failure to show up where it happens instead of being hidden. I also want the two servers to share one way of running their background loop.

WebSite's constructor starts a thread that loops forever. On each pass it takes one context from Listener.GetContext(), sets 200 for "/ok", 301 with a redirect to "ok" for "/moved", or 404 for anything else, and closes the response. MailServer does the same with Converse(Listener.AcceptTcpClient(), pop). In both, the whole loop sits inside a Try with an empty Catch. A single exception, whether from a half-closed client, a stray request or a bug in Converse, ends the loop for good and leaves no trace. The server object still looks alive, but nothing accepts connections anymore.

I'll add a shared helper, Serve(answer As Action), on WebSite. It starts a background thread that calls answer in an endless loop with no catch. Each constructor then passes in only the work for one request or one conversation. I put it on WebSite as Shared so MailServer can call WebSite.Serve without a new type. I could instead keep the catch and restart the loop, but that hides failures just as well. Letting the exception escape the thread means it is no longer swallowed, and it will probably bring the test run down loudly at the point of failure. IsBackground stays True, so the threads still don't keep the process alive after the tests finish.

One edge case needs a look: anything that stops or disposes a listener while its thread is blocked in GetContext or AcceptTcpClient would now throw out of the thread. I'll check that nothing in the tests does that. Both servers should keep answering across many requests in one run, and the existing web and mail tests should keep passing unchanged.